Assigning a value through the string-keyed property setter on a graph entity breaks when the target property is a nullable type, such as a nullable enum or a nullable number. Such assignments should convert the value to the underlying type and store it, just as they do for non-nullable properties.

Today the setter looks up the property by reflection. If the value is not null and the property type is an enum, it parses the value's string with Enum.Parse. Otherwise, if the value is IConvertible, it passes it to Convert.ChangeType with the declared property type. For a nullable property neither branch works. Nullable<TEnum>.IsEnum is false, so enums never reach the parse branch. Convert.ChangeType also throws an InvalidCastException when the target type is Nullable<T>.

I want to unwrap the type once with Nullable.GetUnderlyingType, falling back to the declared type, and use the result in both the enum check and the conversion. SetValue still gets the declared property, and boxing a T into a T? property works. The existing null-value guard, which runs before the conversion, stays as it is. A test should set a nullable enum property from a string, case-insensitively, and a nullable numeric property from a string. It should then check that both values survive the conversion.